FryScene belongs to no level of the game. Today it can be reached only by placing it by hand inside a test, so the command-line runner cannot open it at all. The runner should be able to start FryScene in place of level 0 when asked for it. Tests should open it the same way. Timings that depend on how a sent message interacts with a frame must stay correct.

Right now the fry test clears the player, places FryScene on its own object and runs one frame before sending anything. The runner always calls Game.Start, which loads level 0, so FryScene cannot be reached from there. I want Start to take a choice: either load level 0 as before, or clear the player and place FryScene. The runner picks FryScene when its first argument is "FryScene". The test then calls Start with that choice instead of repeating the setup by hand. A separate entry point would duplicate the reset of Quit and LevelLoader, so I prefer an option on Start.

I am also changing "send" so the message is delivered inside Player.Frame, through a callback, rather than before the frame. That moves when the sent message lands relative to frame processing. That is probably why the fry test can drop its leading "frames 1". Waits after CallFBInit also grow by one frame, both in this file and in the rule test. Tests should pin the nugget positions after 60 frames, that the bubble particle system is playing, and the Facebook button and login states at their new frame counts.